The planet script is cluttered with redundant casts. Every instantiation is wrapped in an explicit GameObject cast, and every child lookup on a Transform is cast to Component before `.gameObject` is read. This makes the CRT on/off effect, the hopper landing case and the ending setup hard to read, and it hides what each line actually does. I want these spots written in plain, idiomatic Unity C# with no change in behaviour. The same cleanup is also being applied to the booster control and game-element loading scripts.

The CRT effect in this class calls `crt.GetChild(0)`, `crt.GetChild(1)` and their first children over and over. Each time it wraps the result in `((Component)...)` before reaching `.gameObject`. `CrtOff`, `CrtOffCor`, `CrtOn` and `CrtOnCor` all do this, and so does `Destroy(((Component)crt).gameObject)` at the end of the on-animation. Elsewhere, `Instantiate` results are cast with `(GameObject)` when the peeker, the `crtHold`, the `LaunchToOrbit` entry and `endingOneHold` are created. The hopper landing branch also casts `PhysicsController.hopperPod` to Component just to get its game object. None of these casts does anything the compiler needs.

They are redundant because `GetChild` already returns a Transform, and Transform is a Component, so `.gameObject` is reachable directly. The `Instantiate` calls pass the prefab references from `HoldPrefabs` and the `crtPrefab` field along with a parent, and the result is assigned to a GameObject. That assignment compiles without a cast only if the generic overload is chosen, which needs those prefab references to be typed as GameObject. They probably are, but I need to check each declaration before dropping the casts. If any of them is typed as a plain Object, removing the cast will fail to compile, and I will see that at build time rather than at runtime. The same check applies to `hopperPod`: its `.gameObject` must come from a component type.

I am removing the casts instead of pulling repeated lookups into local variables. Caching `crt.GetChild(0)` and its child `RectTransform` in fields would be the obvious next refactor, and it would cut the repeated `GetComponent` calls inside the coroutines. That is a behavioural change in spirit, though, and it touches timing-sensitive animation code. I want this pass to be purely mechanical so it is easy to review, and to match what is being done in `PlanetBoosterControl` and `LoadGameElements`. Those files get the same treatment: `as AudioSource` after `AddComponent<AudioSource>()` and `as GameObject` after `Instantiate` go away there too.

No edge cases change, because every expression still evaluates to the same object. `Destroy(crt.gameObject)` still destroys the CRT overlay once `crtT >= crtDuration`. The third-level parent lookup from `planetOneBillboard.transform` still deactivates its second child. The `false` argument to `Instantiate` for the research list entries is kept, so those UI elements keep their local layout under `HoldResearch.ideaList`. The explicit `localScale` reset and the `sizeDelta` and `anchoredPosition` settings after creating `crtHold` stay exactly as they are.

Nothing outside these files should need to change, since no signatures or field types move. I do need to confirm that the project's Unity version has the generic `Instantiate` overloads that take a parent and a `worldPositionStays` flag. The sibling `LoadGameElements` script relies only on the overload that takes a parent, not the `worldPositionStays` flag, so its compiling does not settle that overload.

There is little to test by hand beyond compilation. A useful check is to play the hopper landing sequence, then trigger the CRT off/on transition and the first ending. The SystemPeeker and LaunchToOrbit entries should appear in the idea list. The hopper's particle child should be destroyed. The CRT bars should animate and the overlay should be removed at the end. The ending panel should be centred. If all of that looks identical to before, the cleanup is correct.